The column choice form and the formula screens refer to column modes and column types that the reports code cannot yet express. The form calls its assign mode "Selection", and there is no way to mark a column as an employee field, a department field, a constant, or a parameter supplied when the report runs. These names should exist so those screens compile and classify columns correctly, without disturbing any stored reports.

Right now the column action enum ends at Assign, and the column type enum ends at Basic. The column choice form names the assign action "Selection". I will make that name an alias whose value equals Assign rather than a separate member. A distinct value would mean every switch or comparison on Assign also has to accept the new one. With an alias, either name gives the same behaviour. Enum.ToString on that value may print either name, though, so I still need to check whether this action is ever persisted by name.

For column types, I will append EmployeeFields, DepartmentsFields, Constant and DynamicParameter after Basic. That keeps the numeric value of every existing member where it is. Column types are stored by name, so I will not add aliases there; the time check screens' "Croatian", "Attendances" and "TimeChecks" lists stay documented as All. No model lists the new types yet. Any switch over column type should still be reviewed so the new values fall into a sensible default. Tests should pin down three things: Selection equals Assign, each new type name round-trips through Enum.Parse, and existing members keep their values.